When a tolid formula is loaded by product and line type, the returned object has no TypeLine value, even though the lookup filters on it. Callers that read or re-save the record get a default line type instead of the stored one. The record should come back with its TypeLine filled in.

The method opens a SqlConnection and runs a Dapper query against dbo.TolidFormula. The filter is ProductId=@ProductId AND TypeLine=@TypeLine, and it maps the first row to TolidFormulaDATA. The select list covers TolidFormulaId, AnbarId, ProductId, ProductCode, UOMId, Comment, UserId and myTimeStamp, but not TypeLine. Dapper only fills properties for the columns that come back, so TypeLine on the result stays at its default. Code that then reads the object, or writes it back, probably loses the real line type.

The smallest fix is to add TypeLine to the select list. Dapper matches the column to the property by name, so this assumes TolidFormulaDATA has a TypeLine property. That still needs a check. I could set the property from the parameter after the query, but returning it from the database keeps the mapping consistent with the other columns. Other select queries on this table in the same class may have the same gap and are worth a look. A test should load a formula for a given product and line type and assert that TypeLine on the result equals the stored value. It should also check that a missing row still gives null.